The test that checks a 4xx response is not retried goes through the federation's user-existence helper. Using a higher-level helper makes the test fragile. If that helper's error handling or signature changes, the test may stop checking that a 404 reaches the caller as a failure carrying the response. The test should exercise the raw request path instead.

A4xxIsNotRetriedAndFailsWithTheResponse currently calls platform.Federation.CheckIfUserExists with "device_id:nobody". It expects an OnlineRequestFailedException whose response has status NotFound. The helper probably does its own mapping of the response, and it might someday turn a 404 into a plain "does not exist" result. That would hide the retry behaviour this test exists to pin down. Only the lower-level send path is meant to be under test.

So I build the equivalent request by hand. It is a FedRequestMessage against OnlineService.Authentication, with the path "users/" plus the URL-encoded Credential for "device_id:nobody", no session, and the client_id parameter set to Platform.ClientId. I send it through Federation.SendRequest with Platform.Timeout. The request is disposable, so it gets a using. The assertions stay the same: the exception type, and NotFound on e.Response.StatusCode. I still need to check that this matches what the helper sent, so the server answers 404 the same way.